The gateway methods for meeting-type links, external-resource passcodes, meeting details and minutes are hard to read. The flag that ManageLogin sets is called bStatus, though it only decides whether the caller's token is blanked. The access-control object is called oSecurity. Each login result is cast to int before it is compared. There are stray double semicolons and unused locals. I want the names to say what they hold, the comparisons to use the return-code enum directly, and the dead declarations gone. Behaviour must not change: same login outcomes, same token blanking, same status codes and same responses.

Each method here follows one pattern. It builds a fresh CBaton and constructs CAccessControl, CDiagnostics and the business object against it. It then calls ManageLogin with the request token and a bool that ManageLogin fills. If the result equals IS_NOT_OK and the bool comes back true, it blanks the response token and returns early. The bool is named bStatus, which suggests a success flag. The code only uses it to decide whether to clear the token, so bNewToken says more about what it controls. The CAccessControl local is named oSecurity, a name that does not match its type. Renaming it to oAccessControl lines it up with the class.

Every ManageLogin check casts the result to int and compares it with IS_NOT_OK cast to Int32. The direct enum comparison is only valid if ManageLogin returns CEnumerator.ReturnCode. That holds for both overloads: the out form used by the staff methods and the ref form with the trailing true used by the external-resource methods. I'll confirm this against CAccessControl before dropping the casts. If so, comparing enum to enum gives the same result without the noise. ManageGuestLogin in GenerateExternalResourceOTP is a different matter. Its result is compared with an int cast of IS_NOT_OK, which suggests it returns int. I'll leave that comparison as it is and only rename the receiver.

Several locals do nothing. GetMeetingTypeOperationLinkDetails declares beforeSort and never reads it. GetMeetingDetailsForExternalResource declares a second DataResponse called oProcessResponse next to the oDataResponse it actually returns. The stray ";;" after sToken and after the CTools construction in ManageMinuteForExternalResource are harmless, but they look like mistakes. All of these can go without affecting behaviour.

The first save method needs more care. It constructs a CTools inside the try, right after the login check, and its finally block calls oTools.ExitHandler. The comment in ManageMinuteForExternalResource says the other methods create oTools differently. For the finally block to compile, oTools there must resolve to something declared outside the try. I need to check what that is: a field, or a local in the part of the method between the declarations and the try. Only then can I drop the inner construction. If the finally block still reaches an instance built against the same moBaton, removing the inner one changes nothing. If the inner one was what made ExitHandler see this call's baton, it has to stay or move up.

Everything else stays as it is. The early-return paths still set ProcessStatus from functionReturnCode where they did before. The staff read paths still leave it unset. The external methods still copy the token only after the check passes. The finally blocks still null out the same objects, now under the new name. The comments that mention bStatus must be updated to say bNewToken, so the explanation of the blanking rule stays true.

Tests should cover both branches of the login check for each kind of method. When ManageLogin returns IS_NOT_OK with the flag true, the response token must be empty. With the flag false, the staff methods must return the original token. On the save paths and the external read paths the reported ProcessStatus must stay IS_NOT_SAVED, and on the staff read paths it must stay unset. A successful login must still produce ProcessDetails via ExitHandler, especially in the first save method where the CTools construction is being touched.